In the settings window, when a page rejects what the user typed (for example an invalid server name on the Barcode page), OK and Apply still save the card, and OK closes the window anyway. Only the rejection message is shown. The window should save nothing in that case, stay open, and show the page that refused its values, so the user can correct them.

Today `ApplyChanges` on the window returns nothing. When the card is not `ReadOnly`, it calls `ApplyChanges` on each extension and then always runs `CardData.EndUpdate()` and `BeginUpdate()`. The OK handler calls it and then `Close()` unconditionally. Down the chain, the extension walks its created pages and calls `Apply`, and every page's `ApplyChanges` is void. The Barcode page's `UpdateControls` does report a bool, but a comment there says the result is ignored. So a rejected value only produces the message box while the save and close go on. The refusal has to travel up: pages return bool, `Extension.ApplyChanges` returns the refusing node, and the window returns bool.

In the window I stop at the first refusing extension. `Select(...).FirstOrDefault(...)` is lazy, so extensions after it are not applied. I skip `EndUpdate`, call `SelectNode` on the refusing node so its page is in front, and return false. OK then closes only on true. A read-only card returns true so OK still closes it. The Apply button can ignore the result, because the page is shown either way. Every page override must now return a value, and most simply return true. A test should set a bad server name and another page's value, press OK, answer the message, and check four things: nothing reaches the server log, exactly one message ending "5 символов" appears, the window is not disposed, and "Barcode" is the selected tree node.